The helper in GameSystem that turns a dish a quarter turn and wraps its count is named countSaturn, which says nothing about what it does or what it acts on. It should carry a name that matches the dish puzzle, so readers can follow the code without guessing.

Right now countSaturn takes the target GameObject and a count, increments the count, wraps it when it passes 3, and returns the new value. The summary comment already describes it as turning a dish about Y. Its one call site is in the dish-clicking branch: it parses the slot index from the last character of selectedGameObject's name and stores the result in intDishCt at that index. The name is unclear and does not match the comment or the intDishCt and intDishAnsCt arrays around it. Renaming it to countDish brings it in line with those.

This is only a rename, so the signature, the wrap logic and the return value stay as they are. The call that assigns into intDishCt[intPos] has to use the new name. The method has no access modifier, so it is private to the class, but I should still search the project for any other reference to countSaturn, for example in string-based Invoke or SendMessage calls that the compiler would not catch. A test only needs to show that clicking a dish still advances its count through 0 to 3 and wraps, and that the puzzle still solves once checkArrayNum matches the answer counts.